The harness's character select is a dead end. With --lobby, or after an "end" line closes a run, the harness only accepts "<frames> [row=variant ...]" lines until input runs out. So a script cannot pick a loadout at the character select and then play a run with it, as the game allows. I want a "ready" line at the character select that starts the next run with the loadout chosen there and prints the run status. Run commands should then work again, and a later "end" should return to the character select, for as many runs as the input holds.

Today the character select is a local function, Lobby(), with its own read loop. It calls EnterLobby with rest[0] and the remaining arguments. Each line that starts with a number goes to StepLobby and prints LobbyStatus. At end of input it returns 0. Two paths reach it: --lobby at startup, which returns Lobby() before any Spawn, and the "end" command inside the run loop, which prints the status and then returns Lobby(). Both paths return from the program, so control never comes back to the run loop. That is the cause: the lobby is terminal.

I considered letting Lobby() break out on "ready" and then fall into the run loop. But "end" calls it from inside that same loop, so I would need either recursion or a second copy of the run loop. Both are awkward, and neither handles repeated run/lobby cycles cleanly. One loop with a lobby flag is simpler. In lobby mode, "ready" calls game.Ready(), prints Status and clears the flag. A numeric line steps the lobby and prints its line. Anything else is skipped with continue, so run commands such as "give" or "monster" do nothing at the character select. "end" now calls EnterLobby again with rest[0] and the original command-line choices, sets the flag and continues. At startup, --lobby enters the lobby without spawning. Otherwise the existing idph editor and Spawn path run as before. The lobby's step count needs its own variable, steps, so it does not clash with frames further down.

Some edge cases follow from this. After "end", the character select restarts from the command-line choices, not from whatever the previous lobby lines set. "ready" with no stepping beforehand should still start a run. A choice without '=' should now fail with a clear message rather than an index error. The other changes probably supply most of what this relies on: Ready itself, Spawn layering the given choices on the local user's profile loadout, and EnterLobby clearing the HUD and the target and monster lists so nothing from the old run leaks through. Ready's exact behaviour still needs a look.

A test should enter the lobby with a secondary choice, call Ready, and check that the returned body carries that skill. Because the profile loadout now persists, each test has to start from a fresh Loadout, or earlier tests' choices will leak into later ones. The body and master that Ready creates also need to be tracked for cleanup.